The video player state keeps its `GUITexture` in a field whose name reads as if it held a `GUIText`. Anyone reading or maintaining the code can mistake it for a text component. The field should carry a name that matches what it holds. This is part of a wider naming cleanup that also covers a misnamed parameter elsewhere, and it should not change any behaviour.

`StateVideoPlayer` stores the component it gets from `model.scene.addComponent("GUITexture")` in a private field called `_guiText`. That name suggests Unity's `GUIText`, which is a different component type. It shows up wherever the video frame is handled: in `initMovieTexture`, where the local scale is zeroed and `pixelInset` is set; in the success check that also tests `_audioSource`; where `video.movie` is assigned as the texture; and where the texture is cleared back to null. The type is already right. Only the name misleads, so I'm renaming the field to `_guiTexture` rather than adding comments or changing the type. Nothing else about the logic changes: the same null checks, the same inset arithmetic and the same return condition.

Because the field is private, every use of it is in this class. I need to catch all of them so nothing still refers to the old name. The compiler will flag any I miss. The same cleanup renames `onExpandGUI`'s `widgetRect` parameter to `widgetSize` in `PieMenuItem`, since it is a `Vector2`, not a `Rect`. Overriding implementations probably deserve a look for consistency, though parameter names don't affect compilation. No new behavioural test is needed. It's enough that the project builds and that video playback still shows and clears the movie texture as before.